The daily chart's lines for the user's open spot positions and pending orders never appear. The position's product is compared directly with the chart's symbol, and the two apparently differ in form. Every spot position or pending order on the charted pair should draw its line at its price.

Right now the open-position grid-line routine clears the old lines and returns if mOpenPositions is Nothing. For each IBTOpenPosition it keeps only those where isSpot holds and position.Product = mSymbol. It takes the price from RequestedPrice when the position is pending and from Filled otherwise, then adds an OpenPosPendingOrderGridLine. The test's order is placed with the product "EURUSD", while mSymbol is probably the short form of the symbol. So the equality likely fails and no line is drawn.

I'll run the product through Models.Application.ApplicationModel.SymbolShortName before comparing, which uses the application's own conversion instead of ad hoc string trimming. The description still formats with mSymbol, so that part stays as it is. It is worth checking whether other places compare Product with the chart symbol the same way. The test should open a daily EUR/USD chart with a filled position and a pending stop order. It should then assert that there is one line at the fill price and one at the requested price.